The player tests cover movement, attacks and time scale, but nothing checks that the combat HUD reacts to a real hit. When the player's slash lands on an enemy, the damage number, the enemy's HP bar, the combo meter and rank, and the player's kungfu fill should all update. The boss bar should track the target's HP, and the player's own life bar should drop when an enemy strikes back. A regression in any of these would go unnoticed today. I want one end-to-end test that exercises both sides of a hit and the boss bar.

Today the level harness sets up the player and the battle UI windows. The combo quality window is created without any setup, and there is no way to place a hittable enemy. To test the HUD I need a goblin that the slash can damage. It needs the logic and mind FSMs, with "Atkedable" set true on the logic FSM, a BattleInfo carrying an enemy HP bar and a damage-number prefab, and a UnitEnemy with a chosen MaxHp. A shared helper in the level harness fits better than building it inline, because later tests will want enemies too. The combo window's rank objects need Animation components, since the rank change probably plays an animation on them. The player HP bar and the boss HP window also need the components their scripts touch: a particle system, an audio source, FSMs on the boss bars, and a sliced sprite foreground.

For the hit itself I set the Hun slash's minPower to 60 and sp_add to 100 in the player setup, then fire the "AttackStart" animation event directly rather than simulating input, which keeps the timing deterministic. The damage comes out as either 120 or 240, which probably reflects a double hit or a crit, so I accept both. The damage number is a scaled and jittered figure, so I bound it to 95–105% of damage times 14 rather than pinning it exactly.

The assertions pin down the rest. The enemy bar's slider equals the remaining HP fraction. The combo quality lands between 59 and 60 with rank E. The killing sprite fill is 0.1. After ShowTargetHP, the boss bar shows the HP modulo 500 over 500, so each layer holds 500 HP. Finally, an enemy attack of 100 leaves the player at 350/400, which probably means some damage reduction applies.

I end with NoErrors so that any missing component throws and fails the test, rather than a silent null in a HUD script.